The IPK package builder repeats the same literal archive defaults ("root", "root", "0775") for owner, group and permissions in several places. Nothing keeps those copies in step, so one change can miss a spot. The defaults should be defined once and used consistently when building packages.

In this file, when the builder writes directory entries for intermediate path levels, it passes the literal "0775" to CreateDirectoryArchiveEntry. It does this in two branches. Under /home/lvuser the owner and group are "lvuser" and "ni". In a custom location the branch honors archiveDataMember.FileOwner and FileGroup. Elsewhere the builder passes the same "root"/"root"/"0775" triple by hand, in the default CreateArchiveDataMembersFromSourceFolder overloads, the ar members, and the single-file case. I want one place that names those defaults.

I'll put them on PackageConstants: DefaultArchiveFileUserName, DefaultArchiveFileGroup, DefaultArchiveFilePermissions, plus a separate DefaultArchiveDirectoryPermissions. Directory permissions get their own constant instead of reusing the file one, because the two meanings could diverge even though both are 0775 today. The owner and group in the directory branches stay as they are; only the permission literal moves. The values must remain exactly "0775" and "root", so the output is unchanged. A test should check that directory entries under /home/lvuser still come out with 0775 and lvuser:ni. It should also check that the default ar members still carry root:root with 0775.